Several calls in this control cast `this` to `Control` or `WebControl` before passing it to helpers such as `JanusCommon.GetParentForm` and `JanusClient.SupportsUpLevelScripts`. The casts are redundant and clutter the code. They should go, and behaviour must stay exactly the same.

Right now the `_ParentForm` lazy getter calls `JanusCommon.GetParentForm((Control)this)`. The two script-support properties call `JanusClient.SupportsUpLevelScripts((WebControl)this)` and `JanusClient.SupportsScripts((WebControl)this)`. The class is probably a `WebControl` already, so these are upcasts the compiler does implicitly. Dropping them leaves the same overload chosen and the same runtime behaviour. Part of the same cleanup also removes `(Hashtable)`, `(object)` and `(Object)` casts in other files.

The one thing to confirm is overload resolution. If `GetParentForm`, `SupportsUpLevelScripts` or `SupportsScripts` had an overload taking this class or a closer base type, removing the cast would switch which one is called. I need to check that only the `Control`/`WebControl` signatures exist. If the build compiles and the overloads check out, behaviour is unchanged. A test should still confirm that `_ParentForm` resolves to the enclosing `HtmlForm` and that the script-support flags report the same values as before for an up-level browser and a down-level one.